In the handler-list code for domain unload, the boolean passed to Monitor.Enter in AddHandler and SingletonDomainUnload is named `unused`. That name is misleading, because the finally blocks test it to decide whether to release the lock. Readers may think it is dead or may remove it. Rename it so the name says what the flag records, with no change in behaviour.

Right now both AddHandler and SingletonDomainUnload declare a local `bool unused = false` and pass it by ref to Monitor.Enter(@lock, ...). In each finally block, Monitor.Exit(@lock) runs only if that flag is true. So the flag does real work. The comment in AddHandler even says the ref flag is set only once the lock is actually taken, so the finally never releases a lock it does not hold. The name `unused` says the opposite. That invites someone to drop the check or pass a discard, which would break the guard that stops a lock being released when it was never taken. The usual name for this pattern is `lockTaken`, so I'll use that in both methods.

This is a pure rename. The PrepareConstrainedRegions calls, the try/finally layout, PrepareDelegate and Push in AddHandler, and the enumeration loop in SingletonDomainUnload all stay as they are. Each variable is local, so nothing outside these two methods refers to them. I should still search the rest of the class for any other method using the same `unused` idiom. No new test is needed beyond confirming it builds and that the existing handler and unload behaviour is unchanged.